The AutoTaskLog row and key code carries explicit casts that do nothing. The keys cast row.ID to int. The row casts Numer to NumerDokumentuRow or SubRow before calling AssignRecord and AssignParent. The same pattern shows up in other generated business classes in the module. These casts are noise: they make the code harder to read and make it look as if a conversion happens when none does. The goal is to tidy this code so it reads plainly while key contents, sub-row wiring and behaviour stay exactly the same.

Today WgAutoTaskKey and WgNumerKey build their key data with GetData. It returns either the AutoTask reference or the trimmed full number, followed by (int)row.ID. That cast only does nothing if row.ID is already an int. I still need to confirm the declared type of Row.ID. If it is int, dropping the cast leaves the same boxed int in the object array, so ordering and lookups in the SubTable indexers stay identical. If it were some other type, removing the cast would change what the key compares, so this is the one point to verify before touching anything.

In the row, the record setter caches the AutoTaskLogRecord and passes its Numer (or null) to the Numer sub-row. The initializer attaches that sub-row to its parent under the name "Numer". Both calls go through a cast to CoreModule.NumerDokumentuRow or SubRow. If the Numer property is already typed as NumerDokumentuRow, and that type derives from SubRow, then AssignRecord and AssignParent resolve to the same methods without the cast. I should check that NumerDokumentuRow has no new-hidden overload that the SubRow cast was deliberately avoiding. If it did, removing the cast would change which method is bound.

The related classes get the same kind of cleanup: casts on Clone results, Find, CreateRow, CheckAccessDenied, the SubTable constructor arguments and ValueToLongException. Each one has to be safe in the same way, meaning the compiler must pick the same overload. Tests should pin down two things. First, key ordering of log rows per task and per number. Second, that Numer reads the stored record, and reads null when there is no record.